The pause screen's Continue button does nothing useful, and the save slot menu has no way to wipe a slot. Players need to resume from pause, with time running again in single player, and to reset a save slot other than the one in use.

GameHandler is a partial MonoBehaviour that UI buttons call into, but it has no handler for resuming from the pause screen and none for clearing a save slot. Pausing appears to stop time only in single player, so resuming has to hide pauseScreen and set Time.timeScale back to 1 only when IsSinglePlayer() is true. Touching timeScale in a multiplayer session would be wrong, because time was never stopped there. I null-check pauseScreen because the handler could be wired up in a scene that lacks one.

For the reset, I delegate to SaveGameHandler.ResetSaveSlot and do not delete files from GameHandler. The save code already owns file names and slot bookkeeping, and the rule that the active slot cannot be reset probably belongs there too. That rule still needs checking in SaveGameHandler. Tests should show that resume restores timeScale only in single player, and that resetting the current slot leaves its files in place.